The report profile column descriptors still use the old option names on DataColumnDescriptorOptions: None for required columns and AllowDBNull for nullable ones. The options enum is being renamed, and this file needs to use the names that report-schema callers now write. Those are Default for columns that cannot be null and MayBeNull for columns that can. Each column must keep exactly the nullability it has today. The sibling report profile definition descriptors are being moved to the same names, and the report schema files should read consistently.

Each column in this class is a static readonly DataColumnDescriptor. Each one takes a name, an SqlDbType, a size, a scale, an optional collation, a default value and an options value. Three columns are marked None today: report_profile_KEY, description and report_type_KEY. Three are marked AllowDBNull: update__staff_KEY, update_date_utc and staff_KEY. The need is purely about naming. The report schema classes are moving to Default and MayBeNull. The report profile report definition descriptors are switching to those names in the same way, so this class would otherwise be the odd one out.

The mapping is one to one. Every None becomes Default, and every AllowDBNull becomes MayBeNull. No other argument changes on any line. Type, size, scale, the Latin1_General_CI_AS collation on description, the DBNull.Value defaults, the empty-string default on description and the default of 1 on report_type_KEY all stay as they are. I am not using this edit to revisit which columns should be nullable. The existing split already makes sense: the primary key, description and report type are required, and the audit and staff columns are optional.

One could instead keep the old names and add the new ones as aliases, leaving this file untouched. That would leave the report descriptors split between two vocabularies, which is exactly what this is meant to end. The engagement descriptor files move differently. Their required columns go to Nothing, and their audit columns go from None to AllowDBNull. That is both a naming choice and a real nullability fix on those columns. I will leave them alone here, but the overall naming across schema files still needs a look.

The main edge case is value equivalence. The change only preserves behaviour if MayBeNull carries the same flag value that AllowDBNull did, and Default means what None meant. I still need to check that in the enum definition before relying on it. If these are flags and anything elsewhere tests against AllowDBNull, that check has to agree with MayBeNull as well. Any other code that switches on or compares these options should probably be searched too.

A test should cover each descriptor in this class. It should assert that update__staff_KEY, update_date_utc and staff_KEY still report that they allow nulls, and that report_profile_KEY, description and report_type_KEY do not. It should also confirm that report_type_KEY still defaults to 1, and that description keeps its 250-character NVarChar type and its case-insensitive collation. That pins down that the rename changed nothing observable.